In the path-building class of the rendering core, the field that tracks the vertical coordinate of the current pen point has a meaningless name, `ltInternal0`. Its partner `currentX` is clearly named and documented, which makes the pair confusing to read and easy to misuse when working on move, line and curve handling. Please give the y coordinate a name that matches its role and sits alongside `currentX`. This is a readability cleanup only: path construction and current-point behaviour must not change at all.

The class keeps the current point in two private doubles. `currentX` is one of them, and `ltInternal0` is the other. Every use confirms that `ltInternal0` is the y half. Both are reset to zero together when a path starts from an existing `GraphicPathItem` and when a fresh path is initialised. `GetCurrentPoint` returns `currentX` and `ltInternal0` as x and y. The move-to and line-to paths assign x and y after calling `AddGraphicPathItem`, and the curve path assigns x3 and y3. So the field is plainly the current y coordinate, and its name hides that.

I'll rename it to `currentY` so it pairs with `currentX`, and update every reference: the declaration, the two resets, `GetCurrentPoint`, and the three places that set the point after adding an item. The field is private, so nothing outside the class can depend on the name. A plain rename is enough, and it should not change behaviour. I considered replacing the two doubles with a point struct. I'm not doing that because it would touch every call site, including the `out` parameters of `GetCurrentPoint`, for no behavioural gain. The `dxInternal`/`dyInternal` pair is also oddly named, but it is a separate concern, so I'm leaving it alone here. I should still search the class for any use of `ltInternal0` in the parts I haven't read, because a leftover reference would simply fail to compile.

Since only the name changes, existing tests are the right check. A useful test would build a path with a move, a line and a curve, then confirm that the current point after each step matches the last coordinates passed in. That test guards against a rename slip such as writing x into `currentY`.